When a PayPal REST call fails, the error message shown to the store owner labels the error name as the "Debug ID", so the real PayPal debug ID needed for support requests is missing. The error should show PayPal's actual debug ID. Line items sent to PayPal should also clearly use the discounted unit price.

Today the exception handler builds "PayPal Error: {Message}. Debug ID: {Name}". It reads the error body's Name field, which is PayPal's error code, and prints it under the debug ID label. The error body model maps "debug_id" to a DebugId property, so the fix is to interpolate that property instead. The message text and the per-detail loop ("{Field} - {Issue}") stay as they are. Details can be null, and the existing null check already covers that. A test should deserialize an error body that has distinct name and debug_id values and assert that the resulting error string contains the debug_id value after "Debug ID:".

For the cart items, the code calls _shoppingCartService.GetUnitPriceAsync(sci) and then passes the result through the tax service. I want to pass includeDiscounts explicitly as true, so the per-item price follows the discount setting however the default parameter is defined. I still need to check whether the default was already true. If it was, behavior does not change. A test should compare item prices with a discounted cart item. While here, I can drop the unused Nop.Services.Helpers import.